A beam read from a KAP csv (layout 2) without end sizes should open in the beam dialog and be checked with its main size there, as if the ends were the main section. The print tests currently give such beams end sizes just so the dialog will work, which hides this case. The tests should use beams without end sizes, as real KAP files have them. That way the behaviour is covered and cannot quietly break.

The test helper `KapCsv` builds a KAP csv from rows like "ring no,beam ID,FL,sign,size,joint,L,Lh,d,E". It also accepts an optional eleventh field. When that field is there, the helper writes it as both end sizes, with Fw 325 for each. When it is not, the six end columns stay empty. The only visible user is the G3 group in the print tests, whose comment says the ends are sized "for the beam dialog". So that option exists to work around the beam dialog needing end sizes.

Now the dialog is meant to accept a beam whose end sizes are blank and check it with the main size. The workaround should therefore go. I will remove the optional column rather than keep it unused. Keeping it would invite tests to keep sidestepping the blank-end case. It would also keep a fixture shape that a plain KAP export probably doesn't produce. Every row will now write the same six empty end columns, so the doc comment must lose the "if given" wording.

One thing to watch: a row with an eleventh field will now be silently ignored past field ten rather than rejected. All callers need checking, and the print tests' G3 rows must drop their trailing size. A test should pin down the new behaviour. For a csv beam with blank ends, opening it in the beam dialog, running 検討 and pressing OK should keep the end sizes empty. It should give D, LD and RD all equal to the main depth and the end web thicknesses equal to the main web. The ring verdict should come out as expected.